Leaving the basic settings screen does not compile: both the discard-confirm path and the close path ask to show the settings hub using a screen-enum member that the screen enum no longer has. The settings screens and the rest of the UI should build again and return players to the settings hub as before.

In this screen, two paths end by broadcasting UIEvents.SHOW_SCREEN with UIScreens.Settings. One restores SettingsManager.Settings from SettingCopy, reloads, reselects InitialSelectedButton and clears the ProgressionManager ignore flags. The other hides gDiscardScreen and unblocks input. The UIScreens values are probably being renamed to a consistent PascalCase scheme, since other screens move from MAIN_MENU and UISCREEN_LOGO to MainMenu and LogoScreen. If so, Settings is no longer a member and both broadcasts break. The matching name for the settings hub is SettingsScreen. I am only retargeting the enum member. Everything else on those two paths stays as it is.

The same Settings reference sits in the advanced, control and customization settings screens. Each of those needs the same switch, or the build still fails. Any other broadcast of an old name also needs a look. There is not much to unit test here. A check that each back or discard path broadcasts SettingsScreen would lock in the intent.